On the data-table classes, Value and ValueDbl are read-only properties that take a column name. Each call does a lookup that can fail, converts types and may throw, which reads like a method, not a stored attribute. The IData contract should expose both lookups as methods, and every table class should match it so the project still builds. Callers should see the same values and errors.

Today CFDataRP exposes Value(i_strValue) as a parameterized ReadOnly Property. Its Get declares nIndex before the Try, so the Catch can report it, reading 0 if the failure comes before GetIndex returns. The Catch rethrows a new exception with the text "Value('{0}'), Index:'{1}', Exc:{2}". ValueDbl returns CDbl(Value(...)). NIM columns come back as NaN, and text columns such as Typ_Kaeltemittel throw a cast error that is not wrapped. I only want to change how these members are declared, turning each into a Function that implements the same IData member. The bodies stay as they are, so callers get the same values and the same errors. I won't keep the properties and add method wrappers next to them, because that gives two names for one lookup, and IData can only declare one form.

IData itself has to change at the same time. Every class that implements it must follow: CFDataKHC, and the TopVent and RoofVent base classes with their subclasses. VB call syntax like Value("x") compiles the same either way. Anything that reflects on these as properties, uses CallByName with CallType.Get, or passes them ByRef still needs a look. Tests should pin down that a known key still returns its value and an unknown key still throws the same formatted message. They should also check that ValueDbl still gives NaN for NIM columns and still throws an unwrapped cast error for text columns.